Switch hit detection misses switches. The scan never compares the last frequency in the list against any switch, so with a single frequency nothing is ever marked. A frequency that lies above several switches also marks only one of them. Every switch that lies strictly below some measured frequency should be marked as hit, whatever the list length or ordering.

Right now the outer loop walks the switches from switchListTraversalStartPoint, and the inner loop scans freqList from index_i up to sizeToConsider inclusive. sizeToConsider is freqList.Count - 2, so the last frequency is never compared with any switch. With one element the bound is -1 and nothing is checked at all. On a hit the code also sets index_i to i + 1, which moves past the element that caused it. If two switches lie below the same frequency, the second is marked only when a later element also exceeds it, or not at all. Both are off-by-one mistakes rather than intended behaviour.

My fix is to set the bound to Count - 1, so every element is considered. After a hit, scanning resumes at i rather than i + 1, so one frequency can mark every switch below it. Resetting index_i to 0 for each switch would also work, but keeping the forward resume preserves the single-pass shape the loop already has. It probably depends on both lists being ascending, which I should check with the callers. The comparison stays strict, so a frequency equal to a switch frequency still does not hit it. Tests should cover a single-element list, one frequency above two switches, an equal-frequency non-hit, and a last element that is the only one exceeding a switch.